Firmware raw configuration contracts that point to an external dump file in the firmware package never get that file loaded. Full-dump contracts go looking for a package file instead. Each mode should be handled as its contract declares, so firmware packages load correctly.

The constructor copies Mode and DumpDefinitionName from the contract. It then resolves contract.File against firmwarePackage.Directory and checks whether the file exists, but only when Mode equals RawConfirationMode.FullDump. That is the wrong enum member. The file reference belongs to the External mode, so External contracts skip the lookup and FullDump contracts, which probably carry no File, hit the existence check. I'll switch the condition to RawConfirationMode.External. I could instead branch on whether contract.File is set, but the mode is the contract's stated intent, and keying on it keeps the missing-file handling meaningful rather than silently ignoring a bad reference. Other code that branches on FullDump may make the same assumption and still needs a look.

While here, I'll drop the unused Devices and ExecutionEngine usings. Tests should pin three cases. An External contract with an existing file loads it. An External contract with a missing file goes through the not-exists path. A FullDump contract never touches the package directory.